Health-ratio code in the vehicle effects uses variables named "percent" (actualValueInPercents, currentHpPercent, _lastApplyedHpPercent) even though they hold a 0–1 fraction, and one field is misspelled. That misleads readers about the scale. The names should match what they hold, with no change in behaviour.

This handler computes Armor divided by MaxArmor and stores it in actualValueInPercents. The comment itself says 250 of 1000 gives 0.25, so the value is a fraction and not a percent. The 0.02 threshold for _secondaryHpEffects is written in that same fraction scale. Someone who trusts the name could compare against 2 instead of 0.02. I'll rename the local to healthFraction. Only the left operand needs the cast to float for float division to happen, so I'll drop the second one and reword the comment to match. Nothing changes in what the effects receive.

The energy block controller has the same problem. It has currentHpPercent, droppedHpPercent and the misspelled _lastApplyedHpPercent, so I'll rename them to the fraction form there too. The settings fields FirstBoundaryDamagePercent and SecondBoundaryDamagePercent keep their names for now. They are probably serialized, so renaming them needs a separate look. No test should see a difference. Any existing behaviour checks at the 0.02 boundary should still pass.